Every report test builds the same path to its fixture under the data folder relative to the build output. Each then runs RunReport.Program.Run and splits the text into non-empty lines, all by hand. That copied boilerplate hides what each test checks and has to be edited in many places if the layout changes. Tests should only name the report, the fixture file and the fields.

In the 060 test today, I combine AppContext.BaseDirectory with "..", "..", "..", "data", "060", "wtbl.xml". I pass that path to RunReport.Program.Run along with "Report" and the field assignments, then split the result on vbCrLf and vbLf with RemoveEmptyEntries. The 019, 022, 035, 036, 055, 056, 062, 063 and 065 tests repeat the same steps with only the report number, form name, file name and fields changing. A shared ReportRunner.Lines helper takes the report number, the form, the fixture file name and a ParamArray of fields. It builds the path from the report number and returns the split lines. So each call drops to a single readable line.

The helper keeps the form and fields as separate arguments instead of taking one opaque array. That lets 065 still concat its extra fields and 036 still filter out page lines afterwards. It must split exactly as before, dropping empty entries, so existing line assertions like 060's newest-first month rows keep passing unchanged.